When the video manifest's "watcherVideos" list is empty, opening the watcher selection screen from home should show an empty grid. Today that case is untested, so a regression could break or crash the screen. It needs a test that pins the behaviour down.

The existing watcher tests only run against the served manifest, which has watcher entries. Nothing checks what WatcherSelectionView does when "watcherVideos" is an empty array. The likely risk is grid-building code that assumes at least one entry. I want a test that starts the game against a manifest with no watcher videos, waits until HomeView is in focus, and opens "WatcherSelection" through HomeView's onWatcherPressed. Then it asserts that no WatcherSelectorButton exists under the view. If the view code fails on an empty list, that probably needs fixing too, and I still need to look at it.

I don't want to keep a second fixture manifest that could drift from the real one. Instead I'll use Play.ServeCopy to get a scratch copy of the served files, then rewrite video_manifest_jul19.json in place with a singleline regex that swaps the "watcherVideos" array for []. That depends on how the file is formatted. The greedy match runs up to the last ']' in the file, which is probably acceptable only if watcherVideos is the last array. I need to check that in the manifest. The test also needs System.IO and System.Text.RegularExpressions.